Paths given as a quoted file followed by an icon index, such as "C:\a\b.exe",0, come back from ParsePath with a stray trailing quote (C:\a\b.exe"). They should resolve to the clean file path so callers can locate and use the file.

ParsePath first trims whitespace, then trims double quotes from both ends, and only then cuts at the first comma. For a value like "C:\a\b.exe",0, the quote trim strips the leading quote. The closing quote stays because it is not at the end: the string ends with the index digit. Cutting at the comma then leaves C:\a\b.exe". So the order of operations is the cause. The existing comment even gives this input as its example, and the code does not produce the result the comment claims.

I'll keep the whitespace trim first, take the substring before the comma (still only when the comma is past index 0), and strip quotes from that result. Unquoted paths, and quoted paths without an index, come out the same as before. Callers probably expect a bare path, so nothing else should need to change, though it's worth a look. Tests should cover a quoted path with an index, an unquoted path with an index, a quoted path with no comma, surrounding whitespace, and null or blank input returning null.